The GameData_mc script spells out its own nested types with the full outer-class prefix, writing GameData_mc.Level and GameData_mc.Chapter inside the class that declares them. That makes the level and chapter tables and their helper functions noisier to read than they need to be. Several other scripts have the same habit with their own nested types or with fully written UnityEngine.UI names. I want these references shortened to the plain type names, so the code reads consistently across scripts. Game behaviour, the level and chapter data, and PlayerPrefs handling must not change.

Inside GameData_mc, the static arrays g_levels and g_chapters are declared as GameData_mc.Level[] and GameData_mc.Chapter[]. GetLevelInfo and GetChapterInfo return those qualified types and build their results with new GameData_mc.Level(...) and new GameData_mc.Chapter(...). The array initializers already use the short forms, new Level[] and new Chapter[], which shows the short names resolve fine inside the class. The prefix is redundant because a nested type is in scope throughout its enclosing class. This is purely a readability cleanup.

The fix is to drop the outer-class qualifier in the declarations, the return types and the constructor calls, and leave everything else alone. The chapterID branching, the PlayerPrefs lookups for levelStatus_ and levelUnlocked_, the star summing and the argument lists to the constructors all stay as they are. One thing I keep in mind is the comment that g_levels must be built before g_chapters, because chapter stars are summed from it. Static initializers run in textual order, so I am only changing the type names and not moving either field. I could add a using alias instead, but the short names are simpler and match what the initializers already use. Code in other classes that refers to GameData_mc.Level still needs the prefix and is unaffected.

The same cleanup goes into the other scripts. TargetBase, MouseLook and the Shifter code get their own nested enums written without the prefix. SelectManager and EndlessGameManager write Image instead of UnityEngine.UI.Image, which depends on those files already importing UnityEngine.UI. I still need to check that, and also that no other Image type is in scope there. There is no behaviour to test. A clean compile and one play-through of the level-select screen, confirming that locks and stars still show up as before, is enough.